The CalDAV DELETE-folder command is still built on HttpWebRequest. It blocks a thread while it waits for the response, and cancellation only works by aborting the request, which makes EndGetResponse throw. It also carries parameters it never uses: a logBody callback and a getBody delegate. This command should work with the HttpClient-based request and response messages so it fits the modern HTTP stack. Cancellation should be left to the pipeline. The command should still report the status code and reason, and it should release the connection right away.

Right now Execute sets the method to "DELETE", calls BeginGetResponse, and waits on the async wait handle and the cancellation token's wait handle together. If the token fires first, it calls Abort so that EndGetResponse throws and does not block. That is a sync-over-async pattern tied to HttpWebRequest. The logBody callback is explicitly unused, and CreateResponse passes a getBody delegate that DeleteFolderResponse never reads. DeleteFolderResponse copies StatusCode and StatusDescription and then closes the response, because there is no body to consume.

Since the command has no body, moving to HttpRequestMessage/HttpResponseMessage means it only has to set HttpMethod.Delete in a Prepare step. Sending, waiting and cancellation then move out of the command into whatever drives ICommand. I'm not keeping a per-command wait loop, because HttpClient already honours a CancellationToken on send; duplicating that here would just bring back the blocking. CreateResponse takes the response and a token. The token goes unused because nothing is read. The response constructor keeps the same contract: it copies StatusCode, takes ReasonPhrase in place of StatusDescription, and disposes the message straight away so the connection is freed. ReasonPhrase can be null, especially on HTTP/2, so I fall back to an empty string to keep statusMessage non-null, as it was before.

This depends on ICommand changing shape to Prepare and the new CreateResponse signature. The code that sends requests also has to switch to HttpClient. Those parts still need a look, and the other commands probably need the same conversion. A test should check three things: Prepare sets HttpMethod.Delete and leaves no content on the request; the response records the status code and an empty message when ReasonPhrase is null; and the HttpResponseMessage ends up disposed.